In the steering script, local variables are named `temp`. That says nothing about what they hold, so anyone reading `combineTouch` or `getHorizontalMovement` has to work out the meaning from the arithmetic. Give them names that describe the value, with behaviour unchanged, to make the touch-steering code easier to maintain.

Both methods in `Steering` build their result in a local called `temp`. In `combineTouch`, `temp` starts at zero. If either component of the touch vector is nonzero, it becomes the sum of x and y multiplied by `Time.deltaTime` and a multiplier of 20. So it is the rotation step, and `angle` suits it. In `getHorizontalMovement`, `temp` is the z component of the steering wheel's rotation, read only when both `steering` and `draggingFinger` are non-null. Callers treat that value as horizontal input, so `movement` is the honest name.

This is purely a rename. The conditions, the multiplier, the zero default and the return paths all stay as they are. Nothing outside each method sees these locals, so no callers need to change. The same kind of cleanup is going into `Events`, `LeanZoom` and `LeanOrbitCamera` alongside this. No new test is needed. Existing behaviour checks should still pass, and a compile confirms no reference was missed.